The enchant panel's level counter shows only a bare fraction such as "1/2", and the plunder screen's free-attempt counter shows only "0/5". Without a caption, players can't tell what these numbers count. The labels should say what they mean: "附魔等級：" before the enchant level and "免費掠奪：" before the free plunder count. The tests should expect the captioned text.

The enchant test opens the panel with BtnFuMo, taps and then holds the material, and enchants twice. After each step it waits on the part's Label and expects "0/2", then "1/2", then "2/2". It also checks the single ZhuangbeiFumo_C2S request and the leftover 52001 item count. The numbers are right but carry no caption. The plunder counter has the same problem. The fix belongs in the code that formats these labels, so that the caption text is part of the label itself. Adding a separate caption widget would leave the label path out of step with what the tests read.

Once the formatting changes, the tests that match the full label text must expect the new form. Here that means the three WaitFor checks become "附魔等級：0/2", "附魔等級：1/2" and "附魔等級：2/2", and the plunder test expects "免費掠奪：0/5". Everything else stays as it is: the press/hold flow, the Enchanted calls, and the assertions on the message and item counts. The tests should fix the exact caption text, including the full-width colon, and confirm that the level number still rises to the 2/2 maximum. Other screens that show these counters probably need a look too.